When the support-case form builder turns view-model items into HTML field models, each of the dropdown, textarea and textbox branches builds its set of validation rules in a local variable named `valid`. That name reads like a boolean ("is it valid?") rather than a collection of validators. Anyone scanning the mapping code may misread what is being passed into the field constructors. I want the local names to say plainly that they hold the set of validators for the field. Behaviour must stay exactly the same: same validators, same order of checks, same constructor arguments.

In the switch over `HtmlElementType`, the dropdown, textarea and textbox cases each do the same thing. They create a `HashSet<Validator>`, add `Validator.NotEmpty` when `NotEmptyValidator` is set, and add `Validator.Email` when `EmailValidator` is set. They then pass the set to `HtmlDropdown`, `HtmlTextarea` or `HtmlTextbox`. The existing comment says only enabled validators are added, so a field with neither flag gets an empty set. In all three branches the variable is called `valid`. That name suggests a flag or a result, not the collection it really is, and it makes the constructor calls harder to read.

The fix is a pure rename to `validators` in all three cases. This is safe because each case is wrapped in its own braces, so each `var` lives in a separate scope. The name does not clash across cases or with `model`, `item` or the per-type view-model casts. I could pull the duplicated set-building into a shared helper, since the three blocks are almost identical. The dropdown branch reads from `viewModelItem` while the other two read from `viewModelItemTextArea` and `viewModelItemTextBox`, so a helper would need a common interface or base type for the two flags. I don't know whether one exists, and that is a bigger change than the readability problem calls for. So I keep this to a rename.

Every use of the variable has to change: both `Add` calls and the constructor argument in each case. Otherwise the code won't compile, which makes a missed spot easy to catch. Argument positions stay the same. The set still comes right after `Description` in each constructor, and `Rows`, `AutoGrow` and `dropDownItems` keep their places. Other `case` branches in this switch, outside this section, may use a similar pattern and probably deserve a look so the naming stays consistent.

No behaviour changes, so existing tests should pass as they are. A good regression test maps one item of each type with every combination of the two flags. It checks that the resulting model's validator set has exactly the expected members, including the empty set when both flags are false.